Two faults in the store code. First, a failed restore leaves the app without a working store: if putting the backup copy in place throws, the database connection stays closed and nothing works until restart. It should reopen on the existing file. Second, a recurring invoice set for the 31st (or 30th, or 29 Feb) drifts. Once a short month cuts it to that month's end, every later date keeps the shorter day. It should return to the original day in any month that has it.

Restore currently disposes _c, clears all pools, deletes the -wal and -shm sidecars, copies the backup to a ".restoring" file and moves it over _file, then calls Open. If the copy or the move throws, for example because the backup can't be read or the file is locked, Open is never reached. The store is left with a disposed connection and every later call fails. I'll put the file work in a try and call Open in the finally. The exception still propagates, so the integrity check, Migrate and the BusinessId reload run only after a real restore, and a failed restore reopens the old file. The sidecars are deleted only after the last connection has closed, which probably checkpointed the WAL already, so the old file should be whole.

For recurring drafts, x.NextDate advances by Step(x.NextDate, x.Every). Step probably clamps to the month's last day. A schedule from 31 Jan then lands on 28 Feb and keeps stepping from 28, so it gives 28 Mar and so on. Anchoring every step on the source date would need a count of periods. Instead I'll check, before stepping, whether the current date was cut short. That means the schedule isn't weekly, the day is earlier than source.Date.Day, and the next day is the 1st. If so, after stepping I set the day to the smaller of the source day and the days in the new month. Weekly schedules are left alone. Yearly ones from 29 Feb also come back in leap years. The draft's own Date and DueDate are unchanged.

Tests should pin down two things. A monthly schedule from 31 Jan should produce 28 Feb and then 31 Mar. A restore from an unreadable backup should leave the store usable.